The integer numeric editor control still reads as if it were the double editor. Its TextChanged handler and the local that holds the parsed number are named for doubles, and the CurrentValue setter casts the int to double before range-checking it. This misleads anyone reading or debugging the class. Names and the setter's check should plainly reflect integers, with no change in how values are checked, parsed or shown.

This editor stores an int in m_currentValue, and the text handler parses Text through ValidateValue(Text, out ...) into an int local. Yet the handler is called NumericalEditorDouble_TextChanged and that local is testDouble, which looks like copy-over from the double editor. A reader can easily assume floating-point parsing is happening. The fix is purely naming: rename the handler to NumericalEditorInt_TextChanged, update the one place it is subscribed in the constructor, and rename testDouble to testInt at each use. No other file should reference this private handler, but I'll search to be sure.

In the CurrentValue setter, the explicit (double) cast adds nothing, since C# widens int to double implicitly. I'll pass value directly. If ValidateValue has an int overload, the call will bind to it instead, so I need to check that any such overload applies the same range check. The empty-text branch still calls ValidateValue(0.0), and I'll leave it. A test should set CurrentValue inside and outside the range, type valid and empty text, and confirm m_currentValue and Text behave as before.